Adding a keg or bottle-supply item to an order fails with a null reference error when the order already holds lines whose product detail is missing or has no beverage, probably such as the deposit line. Those lines should simply be ignored when checking whether the beverage is already on the order. That way the item is added and the order dialog opens as usual.

Before adding the selected keg or bottle supply, the view model checks `o.OrderItems.Any(...)` for an existing line with the same beverage. Each predicate reads `oi.MenuItemProductDetail.Beverage.Id` first and checks the type (`is Keg` or `is BottleSupply`) second. So every order item that `Any` reaches is dereferenced, whatever its kind. A line with a null `MenuItemProductDetail`, or a detail with no `Beverage`, throws before the type test can rule it out. The deposit line the comment mentions is probably such a line, but I still need to check what other item kinds carry.

The fix is to put the type test first in both predicates. The `&&` then short-circuits, and `is` returns false for null, so only Keg or BottleSupply lines ever reach `Beverage.Id`. I could use `?.` on each access, but the reorder is smaller and also covers a null detail. It assumes a Keg or BottleSupply on the order always has a beverage. Tests should cover four cases: an order holding a null-detail or beverage-less line accepts a new keg and a new bottle supply without throwing; a second keg of the same beverage is still skipped; a second bottle supply of the same beverage is still skipped; and a bottle supply is still added when only a keg of that beverage exists.